The script reading and writing code in ScriptTools uses local names that say nothing about what they hold. The string-table buffer is called `sbst`, the loop counters over scripts and globals are called `vm`, and the 20-byte filler record written into the syntax data is called `mt`. Anyone maintaining the map script loader and compiler has to work backwards from usage to learn what each one means. I want these locals renamed to descriptive names so the code reads plainly. Behavior must not change: the same bytes are read and written in the same order.

In the reader, the string table is built by reading bytes from `ScriptOffsetInfo.ScriptStringTableStart` until a byte equal to 205 appears. Each byte is widened to a char and appended to a local called `sbst`, and that string is split on NUL into `stringTable`. Next, two loops fill `scripts` and `globals`. Each reads names from a 32-byte field and then the type and other fields, and both use `vm` as the index. In the writer, `mt` is a 20-byte array: two zero bytes followed by eighteen bytes of 0xBA. It is written four times before each global's and each script's compiled syntax. It is also written into every chunk slot from `highestcn` up to `chunkCount` to blank the rest of the syntax area.

None of these names tells the reader anything. `vm` especially suggests a virtual machine, but it is only a plain array index. `mt` is unclear, and since the array is written as empty or unused syntax chunks, a name that says "free node" describes its role. That name fits the comment about filler chunks and the 20-byte stride in `ScriptSyntaxDataStart + (i * 20)`. For the string buffer, `table` is enough, because the only thing it feeds is `stringTable`.

I am keeping this to a pure rename. It would be tempting to swap the string concatenation for a StringBuilder, or to lift `freeNode` into a static field, but either of those changes behavior or structure. That belongs in a separate change where it can be reviewed on its own. The same goes for the empty `catch { }` blocks around the readers: they stay as they are.

For the loop counters I am using `index` and not `i`, because each outer loop already contains an inner `for (int i = 0; i < 0x20; i++)` over name bytes. Reusing `i` would not compile in C#, since the inner declaration would shadow the outer one. `index` also matches what the value is used for: it is assigned to `script.EntryNumber` and used to address `globals[...]`. I also need to make sure no existing local called `table`, `index`, or `freeNode` is already in scope in these methods. Within these lines I find none, but I should confirm in the full methods before building.

Every use has to change together. In the writer, `mt` is written in three places: the global prefix loop, the script prefix loop, and the trailing fill loop. In the globals reader, `vm` appears in the Name, Type, ChunkNumber, and ExpressionIndex assignments. A missed occurrence would simply fail to compile, so the compiler catches any gaps. All of these are locals, so nothing outside the file depends on the names.

A test should pin down that behavior is unchanged. Reading a known map should produce identical `stringTable`, `scripts` (names, EntryNumber, types), and `globals` contents before and after the rename. Compiling and writing scripts back should produce byte-identical syntax data, including the four 20-byte filler records before each block and the filler from `highestcn` to `chunkCount`.